The stock-mission targeting check spells its open-orbit test as a comparison against false. Nearby code also carries redundant casts and fully qualified names. This is noise that makes the rules harder to read. The wanted outcome is the same behaviour written in plain, idiomatic form.

In the switch that gives the reason a stock mission cannot target something, the Celestial case first rejects a null Orbit. It then tests celestial.Orbit.IsBound() == false before returning the open-orbit message. Since the null orbit has already been ruled out, the comparison with false reads the same as plain negation, as long as IsBound returns an ordinary bool. I expect it does, but that needs a look: if it returned a nullable bool, the two forms would treat null differently. If it is a plain bool, writing !celestial.Orbit.IsBound() keeps behaviour the same and reads more naturally.

The same cleanup pass covers sibling files. There I drop the (object) cast on the tree comparison and the IObjectId casts on Id. I also shorten the System.Globalization qualification where CultureInfo resolves, and each of these needs its own check that meaning is kept. No new test is needed. Existing tests on the open-orbit and null-orbit messages should still pass unchanged.